The radial charting code refers to its XML element type as "ConfigNode", but no such type exists: in every file the name is a local alias for Dalronia.Numbering.StyledElement. Readers see ConfigNode in signatures such as the Series constructor and the renderer constructors, look for a class of that name, and do not find it. The type should be called StyledElement wherever these files use it, so the code matches the real type. Chart parsing and rendering must behave exactly as they do now.

Each file in the Dalronia.Charting.Radial namespace opens with a per-file using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. Series uses it everywhere. It is the value type of the points dictionary, the parameter of the constructor, ReadFill and ReadLine, and the return type of Child and GetPoint. Child's type test also casts to it. SeriesMarker stores its shape and reads per-point markers through it. Outside Series, the processing entry point takes ConfigNode settings, and each renderer constructor (EmptySeriesRenderer, ChartSeriesRenderer, LineChartRenderer, ColumnRenderer, MarkedLineRenderer) takes a ConfigNode config. The compiler treats all of these as StyledElement, so the only problem is the name. It suggests a configuration class that isn't there, and it hides the fact that these are the same styled elements the numbering code works with.

I could delete the alias and import Dalronia.Numbering as a whole namespace. That would bring every type in that namespace into scope in every charting file, and some of those names could clash with the charting types. The alias exists to pull in one type, so I'll keep a single-type alias and rename it so its left side matches the real type: StyledElement = Dalronia.Numbering.StyledElement. C# allows an alias with the same name as its target. This changes only the spelling in these files and does not widen what they import. I'll leave the StateTrackingCanvas alias alone. It has the same kind of naming issue, but it is a separate question.

The aliases are per file, so renaming one file alone breaks nothing: the other files keep compiling with their own ConfigNode alias. For the code to read consistently, though, every file that declares the alias should change together. That means Series, the settings processor, the renderers listed above, and probably the ElementRenderer base class and others such as LegendPainter, ElementStyle, Trendline and the axis code. I'll search the whole project for ConfigNode and replace every occurrence, including the variable declarations and casts in the method bodies, not just the signatures.

One edge case needs a check. A using alias inside the namespace block is an error if Dalronia.Charting.Radial itself declares a member with the same name. I still need to confirm that no type called StyledElement exists in that namespace. Any other place where StyledElement is written in full should also be checked, but the alias and the fully qualified name refer to the same type, so they cannot conflict. Mixed code, where one file still uses ConfigNode and another uses StyledElement, stays type-compatible while the rename is in progress.

No logic changes. Child still returns null for a null node and returns the first child whose local name matches. GetPoint still returns null for columns with no dPt. GetPointExplosion still returns -1 when no explosion is set. The marker drawing still falls back to the series shape when the point sets no spPr. Because the target type does not change, public signatures keep the same compiled parameter types, and any caller outside these files is unaffected.

For verification, the main check is that the solution builds and no ConfigNode remains. Existing chart rendering tests should then give the same output as before. If a test is added, it should pin that Series and the renderer constructors accept a Dalronia.Numbering.StyledElement, and that a series with dPt, marker and trendline children parses to the same values, point explosions and hidden flags as before.